The message-box icon labels in the UserInteraction V2 activities still use the old "CTX" product prefix in their resource keys and accessor names. The product now uses the GALRETIA prefix, so these five icon labels (Error, Information, None, Question, Warning) should be looked up under GALRETIA-prefixed keys. The product naming should be consistent, and the icon dropdown should keep showing localized text rather than failing lookups once the resource keys are renamed.

The strongly typed resource class exposes each label as an internal static string property that calls GetText with a key identical to the property name. The five message-box icon entries are named CTXMessageBoxIcon_Error, _Information, _None, _Question and _Warning, and each passes that same CTX-prefixed string to GetText. The rename applies to both at once. Each property becomes GALRETIAMessageBoxIcon_* and looks up the GALRETIA-prefixed key, which keeps the convention that property name and key match. I considered keeping the old property names and changing only the key strings. That would break the convention and leave the stale prefix in every caller, so I rename both.

Because the key string changes, the backing resource entries (the .resx or whatever GetText reads, plus any localized satellite files) probably need the same renames. If they don't, GetText will return whatever it returns for a missing key, and the dropdown labels will come out wrong. Every reference to the old CTXMessageBoxIcon_* properties also needs updating. The icon enum-to-label mapping and the designer dropdown are the likely places, and I still need to search the project for them; the compiler will flag any I miss. A test should resolve each of the five GALRETIA keys in every shipped culture and assert that the result is non-empty and differs from the key itself. The other entries, such as BoolDropdown and ERR_*, keep their names.